The game controller's public methods have cryptic parameter names such as timSS, tt, cl, cco and isduel, plus a local called prefidTr. Anyone wiring these methods to UI buttons, or calling them from other scripts, has to read each method body to learn what an argument means. I want these names to say what the values are: a time scale, a message text and colour, a control mode, the respawn flag, and the previously selected truck. Nothing about how pausing, messages, control switching, respawning or truck selection behaves should change.

Today PauseUnpause takes an int named timSS, writes it straight into Time.timeScale, and clears the steering wheel texture on both trucks when the value is 0 or 3. TextShow and TextShow1 take tt and cl and put them on failText and winText. ChangeControl branches on cco being 1, 2 or 3 to pick accelerometer, steering wheel or neither. reSpawn forwards isduel to TruckManager.ReSpawn. In the truck shop branch, prefidTr holds the old idTruck before idTruck is overwritten with trShop.i, so the mission check can still look at the old truck.

None of this logic is wrong. The problem is that the names carry no meaning. The doc comment on PauseUnpause already has to explain that the argument becomes Time.timeScale, and that is exactly what the parameter should be called. So I rename in place: timeScale, text, color, control, previousIdTruck. For reSpawn I use fuel, because I read the flag passed to TruckManager.ReSpawn as fuel-related. I still need to confirm that against what ReSpawn does with its argument before I settle on the name. The odd name isduel does not explain itself, so I won't keep it.

I am not adding enums for the control modes or the special time scales, although the literal 1, 2, 3 and 0/3 checks invite it. Changing the int signatures could break UI button bindings that pass integer arguments. It would also turn a pure rename into a behaviour-relevant refactor. Method names stay as they are, reSpawn's lower-case style included, for the same reason: persistent UnityEvent calls are stored by method name and argument type, so renaming a parameter is harmless to them, but renaming a method is not.

On edge cases, a parameter named text next to failText.text, and color next to the Text component's color, does not clash, because those are member accesses on other objects. The local previousIdTruck has to be captured before idTruck = trShop.i exactly as now, or the missionTaked check would read the new truck. The one way a parameter rename can break a build is a caller using C# named arguments such as timSS: 0. I search the project for that before finishing.

The same tidy-up probably belongs in the neighbouring scripts, so I give them matching passes. In TruckManager that means foreach loops over trailers, inTrailer and misCube with names like cargo, innerCargo and cube instead of array/obj temporaries. It also means dropping (int) casts on expressions that are already integer arithmetic, and writing 1f - timer / 10f in place of the multiply-by-minus-one form. The fader gets 1 - fadeTime, and the redundant as GameObject after generic Instantiate goes in CreateCubes and spawnbotonwp. CargoController loses the second float cast, since the first already makes the division floating-point. AI.FindStartNode renames its tile wording to nodes and waypoints. Each of these must keep the same values: 1 - fadeTime equals fadeTime * -1 + 1, and timer 2.5 still fills 0.75.

There is no behaviour to change, so a test should pin the existing behaviour. PauseUnpause(0) and PauseUnpause(3) set the time scale and clear the wheel texture on idTruck and idTruck + 1, while another value leaves the wheel shown. ChangeControl(1/2/3) sets the same useAccelerometerForSteer and steeringWheelControl pairs. TextShow and TextShow1 show the given string and colour. Selecting a new truck while a mission is taken still consults the previous truck. The project also has to compile, with inspector bindings still resolving.